The layout code of the virtualizing panel uses vague local names. The alternation counter passed by reference into the recursive layout calls is called `index2`, and the item fetched while mapping an offset to an item is called `obj`. Readers of this already intricate code cannot tell what these values mean. They should get descriptive names, and behaviour must stay exactly the same.

In both recursive layout paths, `UpdateLayoutRecure_Virtualizing` and `UpdateLayoutRecure_NonVirtualizing`, the expanded-child branch starts a fresh local counter at zero. It passes that counter by ref alongside `child.AlternationCount`, so the counter is the child's own alternation index, reset for each nested level. I am renaming it `childAlternationIndex` in both branches so the two paths stay parallel and it is clear that the child restarts alternation. In the offset-lookup loop, `obj` is the item returned by `manager.ItemFromIndex(index)`, and its full extent comes from `_ExtentMap`. Calling it `item` matches how the rest of the code talks about it. Related code that computes column selection and pin states is getting the same kind of cleanup, so this fits that effort.

These are purely local renames. Each variable is declared and used only within a few lines, so no other code needs to change. I am not touching the by-ref semantics, the starting value of zero, or the arguments. A new test would add little. The existing layout and alternation behaviour, including alternation restarting inside expanded children and the mapping from scroll offset to item, should keep producing the same results, and a build should confirm that nothing else referenced the old names.